Start Menu shortcuts in the search results cannot say whether the program they launch is already running. The wanted behaviour is that each Start Menu item reports this, the same way other application-like items do. Then the UI and actions can treat them consistently, for example by offering to switch to a running program.

Right now StartMenuItem extends Shell32FolderItem and exposes the shortcut's path through FolderItem.Path. It does not take part in the IApplicationItem contract, so code that asks an item whether its application is running cannot ask a Start Menu entry. I'll make it implement IApplicationItem and add an IsRunning property. The shortcut's own path is the .lnk file, not the target, so I resolve it with ShellUtils.GetFolderItemPath(FolderItem). I take the file name without its extension and check Process.GetProcessesByName for any match. Matching by process name is simple and needs no handle tracking.

Edge cases: two different executables with the same base name count as one. A shortcut to a document or folder gives a name that probably matches no process, so it reads as not running. I still need to check what IApplicationItem requires beyond IsRunning. A test should start a known target and check that IsRunning flips.